The app-wide singleton class that gives access to the current user (`MyUser`) and the parameter tables (`ParamManager`) now goes by `YTSApp`. This battle/game data class in `PELDETRO.Net` still refers to it by its old name, so the project no longer builds. Every reference in this file should use `YTSApp` and nothing else. Behaviour must not change: the fast/last team check, the leader burst flags, the first/last reset, and the two tutorial templates should read exactly the same user and parameter data as before.

This class goes through the app singleton in several places. `IsMyTeamFast` compares `FastPlayerId` against `MyUser.Info.Static.PlayerId` and requires `FastNpcFlag == 0`. The two burst-flag methods take `MyUserInfo` from the singleton, read the player id and `CardList.LeaderCard.IsBurst`, and set `IsBurstFastLeader` and `IsBurstLastLeader`. `ResetFastLast` reads the `RocPlayerSync` to make the local player the first team. The tutorial helpers pull `Tm_game_control` (items 0 and 1) and the `Tm_scoreboard_control` entry whose `scoreboard_id` is 1 or 2 from `ParamManager`. `UpdateTutorialDataFromTemplate` reads the player's sync data again. All of these still go through `PELDETROApp.SharedInstance`.

The app class is now `YTSApp`. Companion types are renamed the same way: the params helper is `YTSParams`, the base view is `YTSView`, and the navigator is `YTSScreenNavigator`. So the old identifier no longer resolves here. The namespaces (`PELDETRO`, `PELDETRO.Net`) and the data types used in this file keep their names: `MyUserInfo`, `RocPlayerSync`, `Tm_game_control_list`, `Tm_scoreboard_control_list`. Only the singleton's type name needs to change.

I'll replace the type name at each call site and keep `SharedInstance` and the member chains after it unchanged. I considered leaving a thin `PELDETROApp` class that forwards to the new one, or adding a `using` alias at the top of each file. A forwarding class keeps two names for one singleton alive, and it invites new code to pick the wrong one. An alias only hides the rename and still means touching every file. The other files already being updated use the new name directly, so doing the same here keeps things consistent.

There is no behavioural edge case I expect. Every access still goes to the same `SharedInstance` property, and it probably returns the same instance as before. The `IsMyTeamFast` getter keeps its `FastNpcFlag == 0` guard. The burst methods keep their `pid == FastPlayerId && FastNpcFlag == 0` branch. The tutorial lookups keep their fixed indices and `scoreboard_id` predicates. I'll be careful with the multi-line `Array.Find` calls, because the parameter list continues onto the next line. I'll also make sure nothing in the Japanese comments or the field names gets altered along the way.

Beyond this file, the rename has to cover the whole project, or the build still fails somewhere else. I'll search for any remaining `PELDETROApp`, `PELDETROParams`, `PELDETROView` and `PELDETROScreenNavigator` references. That includes references inside lambdas and in class declarations that derive from the old view base. I also need to check whether anything looks the singleton up by its type name as a string, for example in scene setup or reflection. A compile error would not catch that, so it needs a separate look.

For verification, the first gate is that the project compiles with no references to the old name left. After that, I'd pin down the logic this class owns. `IsMyTeamFast` should be true only when the fast team is not an NPC and its id equals the local player's id. After `ResetFastLast`, `FastPlayerId` should equal the local `PlayerId`, `FastNpcFlag` should be 0 and `HomePlayerId` should be 0. Template 1 should use game-control item 0 with scoreboard 1, and template 2 should use item 1 with scoreboard 2. The burst flags should follow the local leader card's `IsBurst` on whichever side the local player occupies.